The network-role enum ends at VLANID = 624. Payloads from another version of the service use role names it lacks: ContainerPrivate, DV, DVXE, DownlinkPrivate, External, ManagerService, NonTagging, UplinkPublic, VMS and VMSTrunk. Those messages cannot be mapped to a known value. The enum should accept these names so that data from that version deserializes and round-trips cleanly.

The enum is a DataContract enum. Each member carries EnumMemberAttribute, and the last one is VLANID = 624. When the serializer meets a name with no member, it probably fails, so any peer that sends one of the ten missing role names breaks the exchange. The fix is to add those names to the enum. I give them explicit values 919 through 928, well above the existing range, so they cannot collide with current members or shift them. I place them after a short comment that says they belong to another version. The same kind of extension is happening in MachineStatusMode, LunStatus, ManagedStatus and the flag-style enums, so this one should follow that pattern.

Members here are plain ordinals, not bit flags, so consecutive numbers are fine and no free-bit reasoning is needed. I should still confirm that nothing else in this enum or its callers already uses 919–928. Switch statements over the enum may also want to handle the new roles. A test should deserialize each of the ten names and check that it serializes back to the same string. It should also check that existing members keep their numeric values.